The data-model classes for doses and reactions are hard to read and review. Nearly every copy, diff-apply and string-building statement is wrapped in casts that change nothing. Lambdas are cast to explicit Func types, CopyTo results are cast back to the type that was passed in, and the previous-value list is cast to a type it already has. The same clutter shows up in the sibling model classes. I want these statements reduced to their plain form so that the real logic stands out, with compiled behaviour left exactly as it is.

In davkaType and its nested _reakceType, the noise comes in three kinds. The delete branch of ProcessDocumentAction reads the removed reaction by casting action.PrevValue._choice_0.AnyValue to System.ComponentModel.BindingList<object> before indexing it. It then passes Enumerable.Single a lambda wrapped in an explicit System.Func<_reakceType, bool>. The deep-copy CopyTo methods cast each child's CopyTo result to the destination field's type. Both CopyTo methods, including the one that targets the older ds032002 format, also wrap the Select lambdas in Func casts. ToString does the same around the string.Concat projection.

The casts add nothing. Enumerable.Single and Enumerable.Select already take their source element type from this.reakce, and they infer the lambda's parameter and return types from that. The Func casts only repeat what the compiler works out anyway. The CopyTo calls are given ctx.GetInstance<T>(...) as the destination. If CopyTo hands back the same type it receives, which the sibling classes appear to rely on, then casting the result to T is a no-op. For AnyValue, the other model classes drop the same BindingList<object> cast and index the value directly. That tells me the property is probably already typed as an indexable list of object, so the intermediate cast repeats its own type. I keep the outer cast to _reakceType, because the element is object and that cast does real work.

I could instead leave the lambdas alone and only drop the casts on scalar fields. That would leave the file in a mixed style while the neighbouring classes are being cleaned to the bare form, such as the var_stav key selector and the NotifyListener call without the ITree cast. I would rather apply one consistent rule across every class: drop a cast when the expression already has the target type, or converts to it implicitly, and keep it when it narrows.

Type inference is the main risk. In the ds032002 CopyTo, Select now infers TResult from new Dasta4.http___tempuri_org_ds032002.reakce() via CopyTo's return type. If CopyTo returns a base type, ToBindingList would build a list of the wrong element type, and assigning it to dest.reakce would fail to compile rather than misbehave at runtime. So the compiler itself checks each removal, and I still need to confirm that CopyTo's signature returns its argument's type in every case. In ToString, string.Concat(o) resolves to the object overload and returns string, so Join gets the same sequence it gets today. Nothing about the null handling changes. The null and Any checks on reakce stay in place, and so do the else branches that null out absent children.

The delete path keeps its semantics. It still finds the reaction by content, treating an item as a match when GetActions against the removed value returns no actions. Single still throws when no item matches, and also when two identical reactions exist. I am not fixing that here, because this work is purely about form. The same rule has to be carried into the other model classes and the event add/remove accessors. There, the Delegate.Combine and Delegate.Remove arguments convert to System.Delegate implicitly. The loop condition keeps one object cast, so the comparison stays by reference.

Since the intent is zero behaviour change, the first check is that the whole project compiles. Beyond that, tests should pin several things down. A delete action has to remove exactly the reaction whose content matches, and Single has to throw on duplicates. A deep copy has to produce equal but distinct dat_expirace, autor, pracoviste, dat_du, davkaAny and reakce children, with nulls and empty reaction lists coming out null. The copy to the older format has to map each reaction. ToString has to yield the same comma-joined output as before for a populated dose and for one with no reactions.